The JSON block readers for numbers, text and nested blocks quietly accept any kind of stored value. Besides parsed JSON elements, they coerce plain convertibles, call ToString on arbitrary objects, pass hand-built dictionaries through, and map nulls to defaults. Blocks only ever come from deserialized data, so this leniency hides mistakes instead of surfacing them. The readers should treat every value as a parsed JSON element and fail loudly when one is not. Behaviour for real JSON input must stay exactly as it is.

Today `Number`, `Text` and `Block` take the dictionary value as an `object` and pattern-match it several ways. For a `JsonElement`, `Number` reads the number, maps `true` to 1 and anything else to 0. `Text` returns the string, returns null for Null/Undefined, and otherwise returns the raw text. `Block` clones an object's properties into a new dictionary. Beyond that there are fallbacks: `IConvertible` goes through `Convert.ToSingle`, a null value gives null, an arbitrary object goes through `ToString`, and a `Dictionary<string, object>` is returned as-is. Those branches exist only for values that didn't come from `Deserialize`. They let code that builds blocks by hand, or that stores the wrong thing, keep working with silently coerced results.

I'll unbox the value to `JsonElement` once and switch only on `ValueKind`, keeping each JSON case's result unchanged. Missing keys still yield 0 or null. Any non-JSON value now fails: a wrong type throws `InvalidCastException`, and a null reference throws on unboxing. That null case needs care. How the serializer fills an `object` slot for a JSON `null` should be confirmed, because if it stores a null reference rather than a Null-kind element, `Text` on such a key would throw where it used to return null.

I still need to check the callers. Anything that builds these dictionaries directly, such as tests or code inserting nested `Dictionary` values or plain numbers, will probably break and should pass `JsonElement`s instead. The related tidying elsewhere, which drops other fallbacks for data that is always present, fits the same intent. Tests should pin each JSON kind: a number, `true`, and `false` or a string giving 0 for `Number`; string, Null and raw-object text for `Text`; object versus non-object for `Block`; and missing keys. They should also show that a non-`JsonElement` value throws instead of being converted.